Entering a non-numeric quantity in Qty_txt crashes the sales grid setup with a FormatException. A quantity of zero or less also crashes it, when it tries to select a cell in a first row that was never added. Invalid or non-positive quantities should leave the grid alone, with no exception.

Right now the method reads the quantity with Convert.ToInt32(Qty_txt.Text). That throws on any text that is not a number. For zero or a negative value the loop adds nothing, and then dataGridView4.Rows[0].Cells[5] is read to set CurrentCell and BeginEdit, which throws because there is no row. The existing comments already admit both faults. I could wrap the whole thing in a try/catch, but int.TryParse plus a check for rowscount <= 0 handles both cases in one place, before any rows are added. I'll return early there.

The column ReadOnly settings run before this check, so they still apply on an early return. The serino reset comes after it, so it is skipped on that path. That probably doesn't matter, because no rows were numbered. I'll reword both comments to fit. A test should cover text like "abc", then "0" and "-3", and confirm none of them throws and no rows are added. A positive value should still add that many rows and start editing cell 5 of the first row.